The MySQL debugger fails when it reads method info for a routine whose return type column is NULL, as with stored procedures. It also points instrumented routines at the wrong schema name. Routines without a return type should load cleanly, and instrumented routines should resolve in the debugger's own schema.

When fetching method info, the reader loop takes the last-altered timestamp from column 0 and calls GetString on column 1 for the return type. For a routine with no return type, which is probably every procedure as opposed to a function, that column comes back NULL. GetString then throws, so the debugger cannot get started on those routines. The fix is to check IsDBNull on column 1 first and store null in returntype. Substituting an empty string would also work, but null says "no return type" more honestly. Callers that read returntype still need a look to make sure they handle null. A test should load a procedure and a function and confirm that one gives null and the other gives the declared type.

Separately, InstrumentedTrl builds the instrumented TRL with the schema hard-coded as "lorlefen", and its comment says the same. The schema should be "questdebug". I am changing the string and the comment together. The hashed DatabaseObject and the reused connection stay as they are. Whatever code creates that schema and deploys the instrumented routines probably needs checking too, so that it uses the same name.